On the character selection screen, switching between the male and female views can show the wrong lock state. The padlock or buy prompt for a character may not match what the player actually owns. Each view should read the lock state of the character it is showing.

In the branch that moves the camera to Position2, the code rebuilds MaleSS from MaleCharacterCounter. It then checks PlayerPrefs.GetInt(FemaleSS). The Position1 branch does the mirror of this: it rebuilds FemaleSS and checks MaleSS. So the key that is checked is one set earlier by browsing or buying, and it can be stale or even empty. If it is empty, GetInt reads the key "" as 0, and the character shows as locked. The fix is to build the key of the gender being checked in each branch, FemaleSS as "G" plus FemaleCharacterCounter and MaleSS as "B" plus MaleCharacterCounter. I also need to correct the misleading comment.

I don't cache the keys anywhere else. Rebuilding each key right before the read keeps it in step with its counter. The mission key is being renamed from "SM" to "MS" in other places, and that is a separate change. A test should switch genders at once on a fresh start, and again after buying a character, and confirm the shown lock state matches that character's stored "G"/"B" key.